Inventory records built into SQL scripts by this service write their CreatedOn and LastUpdate timestamps through plain string formatting. The resulting text depends on the machine's culture settings and may not match what SQL Server expects. On some locales the generated INSERT and UPDATE statements fail, or store the wrong date, for example with day and month swapped. Both the insert and the update scripts should emit these date values in a consistent, culture-independent form that SQL Server reads the same way everywhere.

The insert builder puts t.CreatedOn and the local date into string.Format("'{0}',", ...) as they are. That calls DateTime's default ToString, which follows the current culture. The update builder does the same for CreatedOn and LastUpdate inside the SET clause. On a machine whose short date pattern is day-first, or which uses non-Latin digits or AM/PM designators, the literal SQL Server receives can be misread or rejected. The ticks columns are unaffected because they are written as plain integers.

The project probably already has a helper for this in cDateTime under BackOfficeV1_4.Helper_Classes, with a toSql method that returns a SQL-friendly string. I will route all four date values through cDateTime.toSql and add the using directive. I could pass an explicit format string or CultureInfo.InvariantCulture at each call site instead, but that spreads the format choice across the code. Going through the shared helper keeps this file in line with whatever format the rest of the code uses. Switching to parameterized commands would be the larger fix, but these methods assemble whole script text, so that is out of scope here. The surrounding quotes stay as they are, so toSql should return the bare value without quotes. I still need to confirm that.

Edge cases include DateTime.MinValue, which falls outside SQL datetime's range, and whether toSql keeps milliseconds. I should also check whether other builders in this file format dates the same way and need the same treatment. A test should generate both scripts with a date whose day is 12 or less under a day-first culture such as fr-FR. It should then check that the emitted literal matches the format toSql produces and would parse back to the same instant.